The second mission (NH1, the truck convoy level) cannot be played in the scene harness yet. Loading "Level_2" or "Level_NH1" fails because neither name has a scene, and "LoseScreen" has no scene either. The mission needs these pieces: the convoy trucks, the rocket soldier who attacks them, the support soldiers and the terrorists. Each needs the objects its scripts look up or are linked to. Without them, nobody can check how the mission is won or lost, or how the soldiers fight. Shots from the player and from soldiers should also land on soldiers standing on the ground.

The scene table maps a name to a builder, but only "Main" and "LevelSelectScreen" have the older-name aliases. There is no builder for the NH1 mission. When the game loads "Level_2", or the newer "Level_NH1", nothing is built. The mission's scripts, such as GameManager_Level_2, GameTimer, InvisibleWall, ArmyTruck, RPGBehavior and Warhead, then have nothing to find. The lose path also asks for "LoseScreen", which probably needs to reuse the existing level-end builder in its losing form. So I register both mission names to one builder and map "LoseScreen" to LevelEndScreen(true).

Building the mission means one Mission call for NH1, then three trucks tagged "ArmyTruck". Each truck gets a kinematic body and a box, and only the first starts moving, because StopTruck is true for the others. Each truck has a matching explosion object that starts inactive. I also need a GameTimer with a five-second spawn time, and a trigger wall tagged "InvisibleWall_1" ahead of the convoy. The Warhead is an inactive object that RPGBehavior can copy, with a body, a renderer child and a smoke trail. The rocket soldier sits off to the side, with its launcher pointing back toward the road. It needs an AI flagged IsRPGMan, an animated model and a NavMeshAgent, and a move-to point on GameManager_Level_2.

The rocket soldier, the two support soldiers and the two terrorists all run on NPCController and need the same wiring. That wiring is an attack component, an Animator, an AudioSource, an eye transform, vision depth, damage values, a bullet count, a reload time, the player as a target, and a target list. Rather than copy that five times, I add one Fighter helper on top of the existing Soldier builder. Each side's target list then gets the other side's soldiers. The enemy squad roster holds the rocket soldier and the terrorists, not the support soldiers. A small change in GameManager_Level_2 sets its first-shot and attack flags at start, so the support soldiers still wait for the first shot.

Geometry matters once soldiers are placed with y = 0. The soldier box is currently centred on the object, so half of it sits below the ground. A ray fired from the player's weapon at 0.5 could then pass over or under it. I move the box centre up by one, so the box spans the body from the feet up. I raise the weapon to 1.6, the same height as the NPC eye, so shots from both sides travel at body height. The player's box gets taller so that NPC fire and a warhead fired from the launcher height probably still reach it. This affects the first mission too, and I need to check that its existing tests still hold with these heights.

There are edge cases to watch. The static state carried between tests includes the first-time pref, LoadMissionFromLevelEnd, StartTruckTimer and RPGManShot, so the tests must reset it before loading. Trucks after the first must stay stopped until the timer releases them. The explosion objects must start inactive, so that a hit is visible when one turns on. When a terrorist dies it has to leave the squad roster, so the win can be counted from the roster.

The tests should cover four things. First, when the rocket soldier is left alone, it plays "shoot", hits the first truck, turns on Explosion_1 and plays the manager's sound. The next truck then starts after its pause, and the loss lands on LevelLose with "All trucks destroyed !". Second, when the player shoots the rocket soldier first, the convoy passes, and shooting both terrorists unlocks level 3 with three medals and leads to LevelWin. Third, support soldiers and terrorists stay at full health until the first shot, and after it they target only their enemies. Fourth, the rocket man's run to its place starts the truck timer only after a delay.